Under Mono, a dialog whose OK or Save button validates the entry closes the moment the button is pressed, before the check runs. The user gets no chance to fix a bad entry. These dialogs should stay open for a correction and close with OK only once the entry is valid. That behaviour needs a test.

The test helper Modal queues steps on a timer while the form is up. It closes any message boxes those steps raise and records their captions. It always shows the form itself with dialog.ShowDialog(). That does not cover dialogs the program opens through its own overload. MarkPatientAssessDialog is one: it is shown with a parent, the resident's name and an out reason, and a test needs that reason back. I'll keep the existing signature as a thin forward and add an internal overload that takes a Func<DialogResult> and calls it where ShowDialog was called.

The fix itself lives in the dialogs. Their designers stop setting DialogResult on the button, and each handler sets OK only after its check passes. A test should click OK on a bad entry, expect the caption, correct it, click again, and get OK plus the value that was kept.